When several QQ SKUs belonging to one SPU are downloaded, only the first SKU is handled correctly. Any later SKU that reuses the parent item the first one created ends up with its own product property rows. Those rows hold the SPU's key attributes and its own sale attribute, which already belong to the parent's key properties and the SKU's sell property. Every SKU under an SPU should come out the same way as the first, with no item properties of its own, so the data is not duplicated.

When a QQ SKU is downloaded and its SPU has no parent item yet, the code creates a parent with `spuInfo` set and `skuInfo` left empty. Later it looks up an item by `spuId`, user name and `del=0` and reads that item's `skuInfo` as the SPU's raw key-attribute string. That lookup is not limited to `isParent`, so it can return the parent, whose `skuInfo` is empty, or any child sharing the SPU. In the attribute parser, the sell-attribute string and the SPU key string are stripped from `Attr` only when both are non-empty and both occur in it. If either one is missing, the whole `Attr` is parsed, sale pair and key pairs included. That is how a second SKU under an existing parent gets property rows it should not have.

I plan three fixes that work together. The parent stores the raw key-attribute string in `skuInfo` when it is created. The lookup adds `isParent=1`, so it reads only the parent. The parser strips each string on its own whenever it is given and present. Fixing the parser alone would still drop the sale pair and leave the key pairs. Fixing the stored value alone would still let a child be picked up by the lookup. Stripping with `Replace` can leave empty segments, but the split already uses `RemoveEmptyEntries`. Parents created before this change still hold an empty `skuInfo`. With independent stripping, those still lose the sale pair, though their key pairs would still be parsed.

The test stores one SPU with key attributes "1:102|2:龙坞" and two SKUs under it. The SKUs have sale attributes "3:301" and "3:302", and each `attr` combines the keys with its sale pair. After the download completes, each SKU's `qq_item` row must have zero `qq_itemProperty` rows.